In the node-numbering insert command, typing SC and then cancelling the "Insert scale" prompt makes the operation fail. A cancelled scale prompt should leave the current scale alone, so the user can go on placing nodes.

In the SC branch of the keyword handling, the code calls ed.GetDouble("Insert scale") and multiplies .Value straight into the running scale without looking at the prompt status. When the user cancels, the value read is probably meaningless. The result is that the scale goes wrong or the command ends with "Operation failed". The fix is to keep the prompt result, multiply it into scale only when Status is PromptStatus.OK, and in every case clear isConnector and continue, as the branch already does. That sends the user back to the node-id prompt. I keep the multiplying behaviour, where 2 then 3 gives 6, and only rewrite the comment so it says a cancel leaves the scale unchanged.

The test runs Metric, N1, SC, a cancel, N1 again, then two points and A1. It checks three things: the block is placed at 1000,1000,0 with scale 1,1,1, no "Operation failed" appears, and the row reads N1, N2, 3000. Other non-OK statuses go through the same guard.